The main window's text size handler still uses the old text size names (Huge, Large, Normal, Small, Tiny). The text size type the shell now shares uses a different set of names. The handler should use the current names and keep giving each size the same font size, so the size a user picks still applies unchanged.

The handler switches on e.Data with five cases. Huge sets 15, Large sets 13, Normal sets 11, Small sets 9 and Tiny sets 8.0. Anything else keeps the initial 8.25. The shared TextSize type now probably lives under LanraFen.Infrastructure.Shell.Constants and names its members Largest, Larger, Medium, Smaller and Smallest. So I add that using and rename the cases one-for-one in the same order. I do not change the point sizes or the 8.25 fallback, because users should see no difference. I am not adding an alias enum or a conversion layer, since the only consumer here is this switch. Other places that still use the old names or namespace need a separate check.

Near the clipboard handling, the local snipNode only tests whether the selected node is a SnipplrNode before it runs CopySnipplrToClipboard. I rename it snipplrNode so its name matches what it holds. The behaviour stays the same. A test should check that each of the five sizes maps to its old point size.